This is a small readability cleanup in the Azure IoT Hub device provider. Three spots read oddly. A debug log message is passed through string.Format with an empty argument array even though it has no placeholders. A reported-properties update re-reads its value through ToString even though the value has already been matched as a string. In the cloud-to-device receive paths, a variable named localDt holds the message's UTC enqueued time, which misleads anyone reading the time-zone conversion. The code should say what it means, and runtime behaviour should stay exactly as it is.

In OnAssemblyResolve, after loading the assembly with Assembly.LoadFrom, the debug line is built with string.Format on a literal that has no format items, passing System.Array.Empty<object>(). With no arguments, Format returns the literal unchanged. Passing the literal directly to CErrorDefine.WriteLine gives the same text and the same FlagLL.fllvDebug level. The one difference would come from braces in the literal, which Format would treat specially, but this literal has none.

In the reported-properties setter, value is already pattern-matched into the string vVal, yet the TwinCollection is built from value.ToString(). For a string, ToString returns the same string, so building it from vVal is equivalent. It also makes clear that the pattern variable is the one being used and stops it from looking unused.

Both receive paths, the loop and the single-shot receive, store receivedMessage.EnqueuedTimeUtc in a variable called localDt and then pass it to TimeZoneInfo.ConvertTimeFromUtc. The name is the opposite of what the value is, and that is exactly the kind of thing that leads someone to "fix" the conversion the wrong way. The comment above the loop already describes the value as UTC, converted to local time, for example 03:00 UTC becoming 12:00 at UTC+9. I rename the variable to utcDt in both places. convertedDt and the call itself stay as they are, and the result still goes to m_MainThreadController.ReceiveDeviceClient with MethodType.ReceiveC2D. I'm leaving alone the existing order in which the message is completed before it is handed to the controller. That is a behavioural question the comment already raises, and it is outside a rename.

None of this should change observable behaviour, so a test should pin exactly that down. It should check that the debug log text is identical, that a string value becomes the same TwinCollection JSON, and that a message enqueued at a known UTC time reaches the controller converted to the local zone. Nothing else in the file needs to change, though it may be worth checking whether other files in the project use the same misleading name.